Nothing checks that callbacks started through the task manager's `TimerContextualStartNew` see the contexts, such as the current user, that were set by the code that created the timer. A test is wanted. Timer callbacks run on other threads, so losing context there would go unnoticed.

The existing service tests cover how threaded and shared contexts behave across threads. The timer path of `ITaskManagerService` has no test. A timer callback fires on a pool thread, not the creator's thread, so the creator's contexts only reach it if they are captured when the timer is created and restored when it fires. I want a test that proves this rather than assuming it. I only need a new test; the service code stays as it is unless the test exposes a problem.

The test sets `IUserContext` to "eve" and starts a timer with a due time of 0 and a period of `Timeout.Infinite`, so the callback fires once, right away. The callback combines the typed state "tick:" with the user it reads from `_contexts`, which also checks that the state is passed through. I report the result through a `TaskCompletionSource`. Any exception, such as a missing context, goes through `TrySetException`, so it surfaces in the test instead of being lost on the pool thread. The wait is capped at 5000 ms so the test cannot hang. The `using` block disposes the timer. The test then asserts the result is exactly "tick:eve".